HasRows on the data reader gives an unreliable answer. It is derived from the native schema record count rather than from whether the result actually has rows. Callers who check HasRows before reading can get the wrong answer, so it should reflect whether the result contains any rows.

Right now the HasRows getter returns recordsetCount != 0. recordsetCount is the unsigned count that GetSchemaInfo reports, narrowed to int. That count is a schema-level figure, and IsChart tests it for exactly 2, so it probably says how many recordsets there are, not whether the current one has rows. Yet in the same setup code, just before GetSchemaInfo is called, hasRows is already set from !recordset.IsEOF(). That is the direct answer to whether rows exist, and it simply goes unused by the property. So I'll have HasRows return hasRows and leave recordsetCount for IsChart alone.

The comment above the narrowing cast also says HasRows tests the count for nonzero. I'll trim it so it only mentions IsChart. Tests should pin down that HasRows is false for a SELECT on an empty table and true once a row is inserted.